Listing the databases on a server leaves the SQL Server connection open after the list is built, or after an error while reading it. Each lookup leaks a connection, and repeated lookups can hold up server resources or exhaust the pool. The connection should always be released.

Right now the database-listing code gets a connection from GetMsSqlConn and returns null if there is none. Otherwise it opens the connection and runs a query against master.dbo.sysdatabases. When showSystem is false the query filters with dbid > 4, which leaves out master, tempdb, model and msdb. The reader sits in a using block, but the connection itself is never disposed. Nothing closes it on the normal path, and nothing closes it if Open, the query or a read throws. It stays open until the garbage collector gets to it.

I'll wrap the connection in a using block right after the null check, and put the Open, the query and the read loop inside it. That way both the success path and the exception path release the connection. I'm not adding an explicit Close in a finally block, because a using block already does that and reads more plainly. The query and the filtering stay exactly as they are.

The other places that call GetMsSqlConn probably have the same problem and still need checking. A test should confirm that the list comes back unchanged, and that the connection ends up closed when reading fails.